This entity has no link to a payment term or to the company it belongs to. Screens and services that need those values have to look them up separately, and nothing keeps such lookups in step with the entity's change tracking. Every record of this kind should carry a required payment term and a required owning company, both as plain identifiers and as the related objects. The two forms must stay consistent with each other, and original values must be recorded so edits can be undone or sent back correctly. This matters because the same model now gives related entities company, seller, default payment term and transport associations.

Right now the class has a few primitive properties in its Primitive Properties region and an empty Navigation Properties region. Its `ClearNavigationProperties` is a `protected virtual` method with an empty body, so the class holds no references to other entities. It follows the self-tracking pattern used across `MileLio.Entities`. Primitive setters call `ChangeTracker.RecordOriginalValue` before assigning and then raise `OnPropertyChanged`. Navigation setters compare by reference, call a fixup method, and raise `OnNavigationPropertyChanged`. What's missing is simply the association to a payment term and to a company. The model needs both, and related entities are getting the same kind of links: an `Empresa` on a class that already had `IDEmpresa`, `Vendedor` and `TerminoPagoDefault` on another, `Transporte` on a third.

I'll add `IDTerminoPago` and `IDEmpresa` as `long` foreign keys, with `TerminoPago` and `Empresa` as navigation properties, written the same way as the sibling classes. Keeping to that shape is the point. Hand-rolled lookups or loose ID fields without navigation would not take part in the change tracker. They would also not follow the rules the rest of the graph relies on. When a foreign key is set to a value that differs from the attached object's key, the reference is dropped, unless deserialization is in progress. When a reference is assigned, its key is copied into the foreign key. When change tracking is on, the previous reference is stored as the original value, or that entry is removed if the value returns to it. A newly attached object that is not yet tracking is started.

The keys are non-nullable, which changes one detail compared with the nullable ones. `FixupTransporte` and `FixupVendedor` null their IDs when the reference is cleared. Here I can't do that, so the fixups only copy the key when the reference is non-null. Setting `TerminoPago` or `Empresa` to null leaves the last ID in place. That is consistent with a required association but worth knowing. Both fixups return early while `IsDeserializing` is true, so deserialized IDs and references are not overwritten mid-load. `ClearNavigationProperties` must now null both references. Subclasses that override it and call the base will then clear them too.

Outside this class, I still need to confirm the mapping and schema carry the two columns as required foreign keys. I also need to confirm that `TerminoPago` exposes `IDTerminoPago` and `Empresa` exposes `IDEmpresa`, since the fixups read those. Context or query code that loads these records may want to include the new references, and any code that creates these entities now has to supply both IDs.

Tests should cover these points:
- Assigning a `TerminoPago` or `Empresa` copies its key into the matching ID.
- Changing the ID to a different value clears a mismatched reference, while the same value keeps it.
- With tracking enabled, the previous reference shows up in `ChangeTracker.OriginalValues`, and it disappears when the original is restored.
- An attached untracked object has tracking started.
- Nothing is fixed up during deserialization.
- `ClearNavigationProperties` leaves both references null.